When a user picks a first, second or third nominee name from the dropdowns on the nominee entry forms, the matching relation is often not filled in. This happens even though that nominee exists in the folio details. The lookup seems to use the wrong value from the combo box, so it usually finds nothing. Choosing or typing a nominee name should reliably pull up that nominee's stored details, on both forms that offer these fields.

In the fallback branch for each nominee combo (cboFirstNomineeName, cboSecondNomineeNme, cboThirdNomineeName), the code filters clsVariables.tblFolioDetails on NomineeName1, NomineeName2 or NomineeName3. The value it filters with comes from the combo's SelectedText. On a WinForms ComboBox, SelectedText is only the highlighted part of the editable text, not the chosen item. Once focus moves or nothing is highlighted, it is usually empty, so the filter becomes NomineeName1='' and returns no rows. When that happens, the relation textbox (txtFirstNomineeRel and its siblings) never gets filled or shown. The fix is to read the Text property instead, which holds the full displayed name whether it was chosen from the list or typed. I also keep the existing Trim and the doubling of single quotes, so the filter expression stays valid for names with apostrophes.

The same pattern sits in both nominee forms, three times each, so I change all six lookups together. SelectedItem or SelectedValue would depend on how the combos are bound, and I have not checked that. Text matches what the user sees and also covers typed-in names. A test should pick a nominee that exists in tblFolioDetails, including one with an apostrophe, and check that the relation field fills in. It should also check that a name not present leaves the lookup empty, with no exception.